Searching objects with more than one property criterion returns wrong results. For example, asking for ConfigurationTestThing objects whose "Text" and "Other" are both null also brings back objects that have their own values. The search should judge each object only by its own property values.

In SqlQueryBuilderHelper, the property criteria go after an AND and are joined to each other with OR, with no grouping around them. SQL binds AND more tightly than OR. So only the first property condition stays tied to the filters that come before it. Every later OR branch stands at the top level and can match rows those earlier filters should have ruled out. With a single criterion this does no harm, which is probably why it went unnoticed. The smallest fix is to wrap the whole OR group in parentheses, opened right after the AND and closed after the loop, so the criteria act as one unit. I keep the way each criterion is written the same and avoid rebuilding the clause.

The configuration test should pin this down. I will search ConfigurationTestThing with null criteria on both "Text" and "Other". The parent should be in the result and the other object should not, since it presumably holds its own value for one of those properties. That also fixes the intended meaning of a null criterion: it looks at the object's own values only.